The tile code names its vowel list `fuyin` and its random index `rFuyin`. These are unclear names. Readers can't tell that the list holds the five vowels without reading the doc comment. The other spawning code uses the same name, too. I'd like clear English names here so the code is easier to maintain, with no change in behaviour.

Today `Tile` keeps a list of the five vowels under the name `fuyin`. `SetTileType` uses it in two ways. For any type other than 1, it passes the list to `MWTool.getRandomLetter("a", "z", ...)` as the exclusion set. For type 1, it draws an index `rFuyin` with `Random.Range(0, fuyin.Count)`, shows that vowel, and colours the text red. The name `fuyin` is unclear, and the doc comment has to explain what the list holds. I'll rename the field to `vowels` and the index to `vowelIndex`. The contents, the range bounds and both branches stay exactly as they are, so this is a pure rename.

`WordSpwan` has the same list and index pattern, so I'll rename them there too to keep things consistent. While I'm at it, `Title_ARCard` stores a whole word in a field called `currentLetter`, which reads wrongly, so that becomes `currentWord`. These fields are private, so nothing outside these classes should break, but I'll still search for other uses. No new test is needed. The existing behaviour is the check: type 1 tiles always get a red vowel, and other tiles never get a vowel.